In the training quest mediator, two helpers use opaque local names. AddItems uses `num` and `view2`, and GetItemDescriprion uses `str`, `record2` and `record3`. This makes the code hard to read and review. In GetItemDescriprion it is easy to mix up the incoming guide record with the building and card records it looks up. These locals should get names that say what they hold: a counter of added items, the item view being filled, the description being built, and the building and card records. Behaviour must stay exactly the same.

For a non-null, non-empty list, AddItems turns the group on first. It then walks the guide records, skipping nulls and the proxy's current quest. For each record that remains, it bumps a counter and adds an item view to the group. It fills that view with the id, the title, the pick-up button text, the icon with its override type, the perspective flag and the pick-up state. At the end the group stays active only if the counter is above zero. GetItemDescriprion switches on the object type. For Building it fetches a building record. For Card it fetches a card record. Either way it formats the localized description with the localized name and the object level. Unit formats with objectsCount only. Any other type returns string.Empty.

The problem is readability, not logic. `num` does not say it counts rows that were actually added. That matters because the final SetActive hinges on it, and it counts only the records that pass the filter, not the length of questList. `view2` suggests there is a `view1` somewhere, and there is none. In the description helper, `record`, `record2` and `record3` sit side by side. `record3` is the building and `record2` the card, the reverse of the order the cases appear in, so a reader can easily pass the wrong one to the localization call.

I'll rename to `addedCount`, `itemView`, `description`, `buildingRecord` and `cardRecord`. I'm only renaming locals, not restructuring. Pulling the view setup into its own method, or replacing the switch with a lookup, would be bigger changes that invite behavioural drift, and the code doesn't need them to be readable. I'm also leaving the method name GetItemDescriprion, the `_currectProxy` field and the SetPrespectiveAsset call alone, typos included. Renaming those reaches beyond the locals and may touch other call sites. The scope should stay at locals inside these two methods so nothing outside changes.

The edge cases to keep intact are these. A null or empty questList skips the loop, so the group ends up inactive. A list where every entry is null or is the current quest also leaves the count at zero and hides the group. The switch still has no default, so unknown types return the empty string. The Building and Card branches each keep their braces, so the new locals stay scoped per case and don't clash. I also have to keep the format arguments in the same order, because localized strings depend on {0} and {1}.

Because these are local renames, nothing else in the file or project needs to change. Existing tests, if any, should pass as they are. A characterization test for AddItems should cover an empty list, a list holding only the current quest, and a mixed list, checking both the number of items added and the group's active state. For the description helper, one case per object type should check the formatted output, including that the Building and Card cases use their own lookup for the name.